The area-of-effect range indicator is broken. Hiding and showing indicator groups throws instead of switching groups. When the Secnde2_1 indicator is shown, its range circle and target marker are moved and scaled in unrelated groups, while group 5, the one actually displayed, stays where it was. Players therefore see no usable range preview, or a stale one, when aiming this skill. The indicator should toggle groups without errors and should place and size the pieces of the group it shows.

SpendvPercentile bounds its loops with aoeInfo.GetLength(6) and aoeInfo[i].list.GetLength(4). Both are one-dimensional arrays, so any dimension index other than 0 throws as soon as the loop condition runs. The bound has to be GetLength(0) in both places. Only the bounds are wrong; the SetActive call comparing i to b can stay as it is.

Secnde2_1 finishes with aoeManager(5), so group 5 is the one being shown. Yet it writes positions into aoeInfo[7].list[0], [1].list[9] and [8].list[3], and scales [0].list[0]. Of the groups it touches, only [5].list[0] belongs to group 5, and that one gets the wrong scale values. Those other indices may be out of range entirely, and when they are not, they move objects that are hidden. I will route every write into group 5. The position follows the target found by slider.tg0 when there is one, or the player otherwise, and goes on list[1], the target marker. The first scale, driven by a, goes on list[0], the range piece. The second, driven by b, goes on list[1]. I will keep the y offsets and scale constants exactly as they are. Only the group and slot indices are at fault.

A test can build six groups of two objects each, then call SpendvPercentile(5) and Secnde2_1 with a range large enough to reach a nearby bot. It should check that the group 5 marker is active and group 0 is not. It should also check that the marker's x matches the bot's x and that the marker's x scale equals 0.6557296 when b is 1. Both branches, with and without a target, end up writing to list[1], so the else path probably deserves a check too.